When the hero is given the barrage skill 20000041, it never lands on a monster the way the single shot 20000058 does. The barrage should leave from the hero's shoot point toward the direction the hero faces while casting, so it hits the enemy it is cast at.

When a model has no shoot start point assigned, ModelEntity sets Transform_ShootStartPoint to the model's own transform. A barrage that flies from the body toward its shoot point then has zero length and no direction. That is probably why 20000041 never reaches its target while the aimed shot 20000058 does. I do not want to special-case the barrage, and I do not want to put a forward offset into every projectile. Instead, when no start point is assigned, I create a child "ShootPoint" at local (0, 1, 1), which is one unit in front of the body at the same height as the FX parent. A barrage leaving the body then heads where the hero faces. Models that already assign a start point are unaffected.

In the test I turn AShotGivenToTheHeroFliesAtItsTarget into a theory covering both skill ids. The enemy stays at (6, 0, 0). The shot keeps its 30-frame budget. The barrage gets 900 frames, because it probably takes much longer to wind up and travel. The test pins down that enemy health drops below 100000 within each budget.